A query calling range() with a huge span, such as range(0, 2000000000), ignores the query time budget. The whole list is built in one go before any item is produced, so the query can run for a long time and exhaust memory instead of stopping with the usual timeout error. Large ranges should honour the time limit like other long-running work.

Today Call sends "range" straight to Range(vals, span) before the error check on the arguments. Range checks that start, end and step are whole numbers, works out count, returns an empty list when count is not positive, and throws invalid-value only when count exceeds Array.MaxLength. Below that limit it fills a List<object?> in a tight loop, storing each value as an int when it fits and as a long otherwise. Nothing streams until the loop ends, so a count just under Array.MaxLength means a long wait and a large allocation, and the Exec's time budget is never checked on the way.

I'll pass the Exec into Range and call x.CheckTime() inside the loop. Calling it every iteration would slow the common small range, so I check only when (i & 0xFFFF) == 0xFFFF. That means a range of fewer than 65536 items never checks at all, which is fine because such lists are cheap. Lowering the Array.MaxLength cap was another option, but any fixed cap is arbitrary, while the time budget is already the user's limit. A test should run a very large range under a short time limit, expect the timeout error rather than a list or an out-of-memory failure, and confirm that small ranges, including descending ones with a negative step, return the same items as before.